The buy-lifecap modal no longer builds against the current GUI framework. It still uses an old `using` directive, old control-group names and an old callback type that the framework's enums now call something else. Along with the coin shop, gifts and upgrades screens, it needs to use the framework's current vocabulary so the project compiles again. Behaviour must stay the same: while the modal is open it hides the same underlying controls and restores them after cleanup. Tapping outside the panel or the close button closes it, tapping the panel does nothing, and the buy button still buys.

Right now `BuyLifecapScreen` hides and restores input with `SetControlGroupState` on `GROUP_GAMEPLAY_HUD` and `GROUP_CUSTOM`. It wires every button with `GUIEnums.CallbackType.RELEASED`: the overlay and close button go to `CloseClick`, the background to `DoNothingClick`, and buy to `BuyClick`. It also imports `SpriteManagement`. The GUI enums now use a single scene-oriented naming for control groups and a single callback type for taps. These identifiers probably no longer resolve and the `SpriteManagement` namespace is probably gone, so this file stops compilation. The same drift shows up elsewhere: the gifts screen uses `AREA_MAIN` and `EXCLUSIVE`, and the upgrades screen uses `MapScreen` and `OnReleaseAfterClick`. This is one cleanup across all the modals, not a local bug.

I could add the old names back to `GUIEnums` as aliases, and that would make the file compile with no edits. I'm not doing that. The sibling screens are moving to the canonical names, and aliases would leave several spellings for the same group. Code searches for who disables a group would then go stale. So I update the call sites to the names the framework uses.

The mapping has to match the coin shop, because both modals can be opened from the same scenes and should suppress the same things. In `BuyCoinsScreen`, `GROUP_GAMEPLAY_HUD` becomes `GAME_SCENE_POWER_UP_SCREEN`, `GROUP_CUSTOM` becomes `MAP_SCENE_BASE_INTERFACE`, and `GROUP_TUTORIAL` becomes `MAP_SCENE_FACEBOOK_INTERFACE`. This screen only ever touched the first two, so it gets `GAME_SCENE_POWER_UP_SCREEN` and `MAP_SCENE_BASE_INTERFACE` and nothing more. I'm not adding the facebook group just because the coin shop hides it, since that would change what this modal blocks. Every `RELEASED` becomes `CLICK`, matching what the other screens now pass. The `using SpriteManagement;` line goes, as it does in the coin shop, because nothing here needs that namespace anymore.

The details that matter are symmetry. Each `AddCallback` type must match its `RemoveCallback` type during teardown. If I change one and not the other, removal targets a callback type that was never registered and the handler stays attached to a recycled button. So the removal calls for overlay, `btnClose` and `btnBuy` move to `CLICK` too. In the same way, the groups turned off in `CreateScreen` must be exactly the groups turned back on at the end of cleanup, just after `isOpen` is set to false. Otherwise the map or power-up screen stays dead after the modal closes. The `Application.loadedLevelName == "GameScene"` branch and the layout math don't touch these names, so they stay as they are.

Beyond this file, the other screens need the same treatment. The gifts screen also has its `controlGroup` assignments and `ScrollType` values renamed. The upgrades screen also has `TextAlign.Left` renamed to `LEFT`. Remaining callers that use the old names still need a look, because the build won't be clean until all of them are updated.

For verification, the first check is that the project compiles. Beyond that, a play test should open the modal from both the map and the game scene. It should confirm that the power-up screen and base map interface stop taking input while the modal is open, and that a tap on the panel background doesn't fall through and close it. Tapping the overlay or the close button should close the modal, and buying should raise the cap and close it. After closing, both groups should respond again, and reopening should not fire duplicate handlers.